Importing an inventory file from the handheld terminal treats the header line as a count line, so it gets parsed as an inventory movement. Also, articles are auto-created for the wrong code type. Only real count lines should be imported, and auto-creation should apply to supplier-code lines.

In the import loop, when `count <= 1`, the code reads `fileToUploadType` from the line through `FicheiroTextoHelper.GetFicheiroTipo`. It then falls through and passes that same header line to `InventarioMovimentoService.FromString`. The first line only identifies the file type, so it should not become a movement. I'll add a `continue` right after the type is detected. Every later line is still parsed with the detected type, and only the first line is skipped. I still need to check whether the counter starts at 0 or 1 before that check, so a file that has only a header still comes out empty.

The second problem is in the article lookup. When `_art_` is null and `criaartigos_` is set, a new `ArtigoSmall` is created only if `codigotipo` is `ProdutoCodigoTipo.codigo`. The rule I want is that unknown supplier codes, `ProdutoCodigoTipo.Fornecedor`, create an article. An unknown internal code should stay unresolved and not make a new article.

The test should write a file with a header and one count line, then upload it. The upload should return 0, and the table should then hold the saved row plus one imported row. Both rows should carry the same artigo and quant, and no row should come from the header.